The contract occupation mappers have two persistence gaps. The "duration" column is read as a whole number, so fractional durations fail to load or lose their precision. The key parameters written for an occupation omit the recipe identifier, so a session running several recipes cannot tell its rows apart. Occupations should keep exact durations and be keyed by recipe.

Today the occupation mapper builds `duracao` as a `Second` from `reader.GetInt32("duration")`. The stored duration can hold fractions, so reading it as an int either throws on a float column or truncates. I'll switch to `GetFloat` so the `Second` keeps the value as stored. The identity-parameter method yields "iddevice", "idcontractsession" and "idocupationevent", but not "idrecipe". Yet the identity being read includes `IdentidadeReceita` from "idrecipe". The lookup and delete keys are therefore incomplete, and rows for different recipes in the same session and event could collide. I'll yield "idrecipe" from `ResumoOcupacao.SessaoReceitaContrato.Receita.Valor`.

The same two problems probably appear in the sibling mappers (resumo, sensor occupation, apontamento, sensor apontamento), and they need the same fix so all keys agree. The SQL statements that consume these parameters still need a look to confirm they reference `@idrecipe`. A round-trip test should store and reload an occupation with a fractional duration. It should also check that two recipes under one session and event stay distinct and can be removed separately.